Across the interop wrapper classes (NativeModelPtr, ModelObserverPtr, NativeObjectPtr and many similar handle types), DestroyNative and FinalizeNative are written as single-line expression-bodied members that free the native block. This style does not match the block-bodied methods around them, and it leaves no natural place to add logging, guards or extra cleanup later. The goal is for every wrapper's teardown methods to use a consistent block-bodied form, with no change in behaviour, so that these classes read uniformly and are easier to extend.

Right now every wrapper has a private unsafe DestroyNative and FinalizeNative, and each is an expression-bodied one-liner that calls NativeBlock.Free on the class's pointer field. That field goes by several names: m_NativePtr here, m_InfoObj in EditableNativeModelPtr, and pPtr in the handle classes, some of which use global::NativeBlock. Free takes the field by ref. The neighbouring methods, such as get, reset and op_MemberSelection, all use braces. So the teardown pair is the one stylistic outlier. It is also awkward to extend: adding a second statement means rewriting the member anyway.

I'll turn each of them into a braced body holding the same single call. I'm not going to merge DestroyNative and FinalizeNative into one shared helper. The Dispose(bool) pattern probably calls them on separate paths, and keeping them apart leaves room for the two paths to grow apart later. Each file keeps its own field name, its own global:: qualifier and its own indentation, whether tabs or four spaces. That keeps the edit mechanical and easy to review.

This has to go across every wrapper that has the pair, not only this file. The other files in the same family get the identical treatment. I still need to search the project for any remaining expression-bodied DestroyNative or FinalizeNative so none are missed. Behaviour should stay the same: the compiled IL should match the old code, and Free should still receive the field by ref so it can null it out. There is no new logic to test. The existing dispose and finalize tests should still pass, in particular that disposing twice does not double-free and that the field ends up cleared after Dispose.